Several data-object classes, xmldataport among them, store a generated key or a table definition in a temporary local variable and then assign or return it on the next line. I want that redundant step gone so these classes read consistently. The behaviour must stay exactly the same.

In xmldataport, SetMaxnumKey checks whether portfmtnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.PortFmtNum, puts the result in a local key, and then copies key into portfmtnum. The table-definition method does something similar: it builds a TableDefinition for "xmldataport" in DbSpace.Configuration with the "dranerel" argument, stores it in tableDef, and returns it. Neither local is used for anything else. I will assign the generator result straight to portfmtnum and return the new TableDefinition directly.

The guard on portfmtnum == 0 stays, so an existing key is still never overwritten. The constructor arguments stay as they are. I am applying the same pattern to foldertype, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar and the rcmbai classes, and I am not changing any behaviour. Existing tests that cover key generation and table definitions should pass without changes.